Notification trigger amounts such as "$1,250.50" can fail to parse, or parse to the wrong value, when the user's UI language and formatting culture differ. The group separator that gets stripped should match the culture that Decimal.Parse actually uses, so thresholds are read correctly.

Right now the trigger value has "$" removed, along with the group separator taken from CurrentThread.CurrentUICulture, and the result goes to Decimal.Parse without an explicit provider. Decimal.Parse with no provider formats by CurrentCulture, not CurrentUICulture. When the two differ, for example an English UI with German regional settings, the wrong character gets stripped. A period might be removed where it is the decimal mark, or a period separator might be left behind for a parser expecting commas. The value then either throws, which the catch handles, or comes back silently off by orders of magnitude.

The smallest fix is to read NumberGroupSeparator from CurrentCulture so the stripping and the parsing agree, and to update the comment to match. I could pass an explicit IFormatProvider instead, but aligning with the implicit parse culture keeps behaviour unchanged when the cultures match. A test should set differing UI and formatting cultures and check that "$1,250.50" under en-US formatting yields 1250.50.